The select-database form's toolbar setup refers to toolbar button types by old member names such as Button_New, Button_Save, Button_Print, Button_Search and Button_Export. The toolbar control's button enumeration now uses a different naming scheme for these buttons, so those references no longer match. The form should disable the same set of buttons as before, using the names the toolbar library now exposes, so the project builds and behaves as it did.

EnableDisableToolBar in frmSPT_SelectDB disables a fixed list of buttons on DI5_ToolBar1 through diMet_ButtonsEnable. It passes each one as a member of DI5_ToolBar.clsButton.ButtonTypes. Several of those member names follow an older Button_X pattern. Other forms use the names New_button, Save_button, Print_button, Search_button and Export_button for the same buttons, for example in frmDT_SG_Val, frmDT_AreaLevels, and disableAllToolBarButtons in the Global module. So the enumeration now probably spells these as X_button, and this form's references are stale.

The fix is to rename just those five references: New, Save, Print, Search and Export. The call pattern and the False arguments stay as they are, so the same buttons are still disabled. I am leaving Button_Open, Button_Connect, Button_Help, Button_More, Button_Reports, Button_About and Button_PaperLess alone. None of the other call sites renames equivalents of them, so I have no evidence of their new names. I still need to check that they compile against the current ButtonTypes. I do not want to guess names or swap in numeric values, because that would hide future renames.

Other forms in the project probably carry the old spellings as well. A project-wide build will flag any that remain. The check here is that the project compiles and that opening this form still shows all of these buttons disabled, as before.